Two price-calculation methods in the utils code store the metal density coefficient (8.9 for copper, 2.7 otherwise) in a decimal variable whose name says it is an integer. Anyone reading or maintaining the formulas is misled about the type and may worry about truncation. The variable should carry a name that matches its decimal type, consistent with the surrounding dec-prefixed locals, with no change in the calculated results.

In both methods the coefficient is declared as decimal, defaulting to 8.9M and set to 8.9M when type.ToLower() is "cu" and to 2.7M otherwise. It is then multiplied with decMeter, decWide and decThickness — by decCurPrice in the first method, divided by 1000 in the second — and rounded to 2 places. The math is already decimal end to end. Only the name intCoefficient is wrong: it suggests integer arithmetic, and a maintainer might "fix" it by casting or rounding the 2.7 away. The other locals use a dec prefix, so renaming to decCoefficient fits the existing convention.

I rename it in both methods: the declaration, both branch assignments and the use in the formula. It is a local in each method, so no callers or other files are touched. I leave the values, the redundant 8.9M default and the case-insensitive "cu" check as they are, since this is purely a readability fix. A test should confirm the prices stay the same: a copper and a non-copper input to each method give the same rounded results as before, showing that 2.7 is still applied as a decimal and not truncated.